On the price adjustment bill, the qty and price columns (and the other column-visibility flags) don't follow the operator's configured bill rights. The bill type should be identified the same way as on other bills, so the permission settings actually take effect here too.

Right now the page builds its OperatorBillAuthority from Convert.ToString(VchType.ADPRICE) with no int cast. That gives the enum member's name, "ADPRICE", not its number. Every other bill page passes the numeric bill type as a string. The service probably stores authority keys under that number, so this lookup likely never matches, and CanShow probably doesn't reflect the rights set for this bill. Adding an int cast to the old enum would fix the string. Related pages are already moving from the VchType and VchTypes enums to CarpaServer.Common.BillType, though, so I'll use (int)BillType.CHANGE_PRICE_VCHTYPE to stay consistent.

I still need to confirm that this member's value is the type number the authority data uses for price adjustment bills. If this page has other uses of VchType.ADPRICE, such as creating or loading the bill, they should get the same treatment. A test should check that the authority key is the numeric string and that qtyVisible and priceVisible change when the operator's rights for that type change.